An item whose key has capital letters, such as an event named "Reef Day", does not come back cleanly after the data folder is reopened. It should appear exactly once in the repository and be found both by its name and by its id. Keys that differ only in case share one file on disk, so the repository should treat them as the same key. Items already known but not yet loaded should be read in from their files rather than skipped.

The repository's `_index` is a plain `Dictionary<TKey, TItem>`, so string keys are compared by exact case. However, `DoGetItemFileName` maps keys that differ only in case to the same file. A key read back from a file name by `DoTryGetItemKey` probably does not match the cased key the item was saved under, so the lookup misses. The item can then end up under two keys or never be found. The load loop has a second problem: it uses `Contains(key)` to skip files whose key is already known. An entry that is only an unloaded placeholder (a null value) also passes that test, so its file is never deserialised. I want the skip to happen only when `_index.TryGetValue` returns a non-null item, both in the file-name shortcut and after deserialising. Then a placeholder gets loaded.

For the case problem, I give the index `StringComparer.OrdinalIgnoreCase` when `TKey` is `string`, and keep the default comparer otherwise. The cast to `IEqualityComparer<TKey>` holds because that branch only runs when `TKey` is `string`. Normalising keys to lower case is the other option, but it would lose the name as the user typed it. `UnregisterStaleItems` receives a `HashSet<TKey>` built with the default comparer, so it could treat a differently cased key as stale and unregister a live item. I rebuild that set with `_index.Comparer`. A test should save "Reef Day", reopen, and check that the event is listed once and found by name. It should also check that the event is found by id after a fresh reopen.